When the report window is dragged or resized onto a second monitor, it gets thrown back toward the primary display. It is also not kept inside that monitor's edges. The window should stay on whatever monitor the user puts it on. If it hangs past that monitor's right or bottom edge, it should be pulled back so it fits within that monitor. It should never be moved onto another screen. Users with multi-monitor setups currently cannot keep the report where they want it.

After a resize or move ends, the report form checks its position against a working area called `area`. The trouble is that it treats that rectangle as if it always began at the origin. It compares `area.Height` and `area.Width` against the form's `Bottom` and `Right`, and it clamps the new location with `Math.Max(0, …)`. It also treats a negative `Top` or `Left` as out of bounds. That only holds for a screen whose corner is at (0, 0). On a monitor placed to the right of the primary display, any X past that monitor's own width looks "too far right". So the form is shoved back, possibly onto the primary screen.

The fix is to use the rectangle's real edges: `Bottom`, `Right`, `Top` and `Left`. I could translate coordinates into screen-relative ones instead, but using the real edges is simpler and it also covers monitors at negative offsets. The rule stays the same: if the form pokes past the right or bottom edge, pin that edge to the area. Then take the maximum with `area.Left` and `area.Top`, so that a form larger than the area anchors at its top-left corner. While I'm in this file, I'll also copy each thumbnail into a new `Bitmap` inside a `using` block. That way the thumbnail files are released instead of held open, which the test cleanup probably depends on.

The test needs a second monitor under Mono and xvfb. I'll inject a second `Screen` into the private static `all_screens` and place it right of the first. Then I'll restore the original screens in a `finally` block. The test should pin down two things. First, a form inside the second screen stays exactly where it was put. Second, a form overhanging the bottom-right of that screen ends up flush with its `Right` and `Bottom`, not the primary's.